The handler names in SimProc are misleading. The process-exit handler is spelled "Existed" instead of "Exited". The stdout handler is named for a "sort" process, and its comments talk about "sort output", even though the child process is the simulation model. Anyone reading or debugging the launch code gets the wrong idea. The names and comments should say what actually happens, with no change in behaviour.

When SimProc starts the model, it wires two handlers onto m_proc. The Exited event goes to Sim_Existed, which checks ExitCode and otherwise calls BeginConvert. OutputDataReceived goes to Sort_Output_Handler, which watches for lines starting with " N=". The comments nearby say the code reads "the sort output". That wording looks like it came from a generic redirected-output example, not from anything this process does. I will rename the handlers to Sim_Exited and Model_Output_Handler and reword both comments to refer to the model's output stream. The handler bodies, the ExitCode check and the " N=" parsing stay as they are. This fits the wider cleanup going on, where cryptic Module1 helper names are being given descriptive ones.

Both methods are public, so a plain rename could break a caller outside this class. I still need to search the project for any other reference to Sim_Existed or Sort_Output_Handler before dropping the old names. The only hookups I know of are the two event subscriptions in the start routine, and they must be updated at the same time. There is no behaviour to test. The bar is that the build succeeds and a simulation run still moves to conversion on exit and still reports progress from " N=" lines.